Inside a class (a form, for example), an unqualified call like NInt(x) to the Library helpers doesn't resolve to the plain function, so such calls fail. Callers must still be able to write value.NStr on integers and text.NInt on strings.

NInt(Object) currently carries the Extension attribute, so it is an extension on Object. Every class instance is an Object, so inside any class the compiler can read an unqualified NInt(x) as Me.NInt with no arguments. It then treats (x) as an index into the Integer result instead of calling the module function. The comment I'm adding says the same applies to an Object extension for NStr, and the NStr just above still needs a look. Dropping the attribute from the Object overload fixes the unqualified form but breaks the member-style calls callers rely on.

So I keep NInt(Object) as a plain function and add narrow extensions only where callers use them: NStr on Integer, and NInt on String. NInt(String) calls NInt(CObj(value)) so that Nothing and non-numeric input keep the same zero behaviour. A test should compile a class that calls NInt(x) unqualified and should still accept value.NStr and text.NInt.